The registration dialog does nothing useful today. Pressing Activate or the button that fetches a trial serial number has no effect, so nobody can register and nobody can get a serial from inside the program. The window titles and labels also still show the literal placeholder "PRODUCT_NAME" instead of the program's name. Activate should check that both fields are filled in and the serial is well formed, marking the faulty field with an error. A successful registration should be remembered and close the dialog with OK. The trial button should put the serial it obtains into the serial field.

Right now the registration form has a clear-fields handler and text helpers such as GetExampleFormat, which builds its string from Module.tex. The activate and get-serial buttons have no handlers behind them. Neither form replaces the "PRODUCT_NAME" placeholder, so the registration window's title and the switching form's titleLabel and captionLabel show it as it stands. The native glue already exists in Module: string conversion both ways, a format check exposed as apnl, the licence module's validity call IsLicenseValid, SerialMatchesCode, and the eSellerate entry points. So the work here is wiring, not new licence logic. I won't change what those functions decide.

For regButton_Click I trim both fields and clear the invalidFormatProvider errors on both boxes first, so an old error doesn't stay after a fix. Then I check for an empty field. The name is checked before the serial, so when both are empty only the name box gets the error and the focus. The message comes from the module's text (apnj). Next the serial's format goes through apnl. If it fails, the serial box shows GetExampleFormat() and takes focus, and the licence service is never called. Only after those checks do I show an ActivationProgressWindow, refreshed so it actually paints, around the blocking eSellerate_ActivateSerialNumber call, and close it afterwards. Success means IsLicenseValid and SerialMatchesCode both agree. Then I store the name and serial in Application.UserAppDataRegistry, set DialogResult to OK and close. Anything else gets a message box with the module's failure text (apni), and the dialog stays open so the user can correct the entry. I could validate inside a separate method, but the field-specific focus and error placement read more clearly inline in the click handler.

For getSerialButton_Click I call eSellerate_Purchase. I treat a negative return or a null result as failure and show a message instead of reading result data. On success I index the first serial entry, put it into numberEditBox, and free the result with eSellerate_DeleteResultData. The name and date come out of that call too, but only the serial is used.

SetVersionLabels swaps "PRODUCT_NAME" for Application.ProductName. On the registration form that is the window Text; on the switching form it is the two labels. Each form's constructor probably needs to call it after InitializeComponent, and I still need to check where that call goes. The native strings allocated with Module.@new(28) are handed to Module routines that take std.z*. I should also confirm that apnj and apni fill in the buffer they are given.

A test should pin down several things. An empty name marks only the name box, even when the serial is also empty. An empty serial with a name marks the serial box. A badly formed serial shows the example format and makes no service call. Earlier errors clear on the next press. A successful activation writes "Name" and "Serial" to the user registry and returns DialogResult.OK. A failed one leaves the dialog open with a message. A failed purchase leaves the serial field untouched. Both forms also show the real product name.